The game-over sequence and the curved text renderer contain redundant code: an extra hop to a GameObject, a fully qualified camera reference, and an explicit char-to-int cast. These make the code noisier and trigger analyzer hints. They should be tidied without changing any behaviour.

In the game-over coroutine, the main UI is hidden through mainUIGroup.gameObject. mainUIGroup is probably already a GameObject, and GameObject.gameObject just returns itself, so calling SetActive directly does the same thing. The camera shake reaches the camera through UnityEngine.Camera.main, even though the file presumably already imports UnityEngine. In CurvedTextRenderer, each character is cast to int before GetGlyph, but a char converts implicitly to int, so the cast adds nothing.

The one real risk is the Camera shortening. If another type named Camera is in scope, the full qualification may have been there to disambiguate. I still need to check the usings and namespaces before relying on the short name, and the compiler would catch a clash. I also need to confirm mainUIGroup's declared type, because a Component would not accept SetActive. A check should confirm that the game-over popup still hides the main UI and shakes the camera, and that curved text still draws the same glyphs and skips characters the font lacks.